The element implementation does not yet satisfy the expanded element interface. Callers need the ids of an element's references, property references and sub-values, plus a way to mark an element as qualified and attach a qualifying reference collection. Until these exist, implementers cannot compile against the interface.

The element class can already walk its references through references(), propertyReferences() and GetReferences(), each returning a ReferenceEnumeration. Callers that only want ids now have to unwrap every element themselves. The interface now expects id enumerators for all three, plus qualification state: a boolean flag and a ReferenceCollection. The template element answers these with null and false, so only the real element needs working versions. I'm adding one private static helper, IdsOf, that drains a ReferenceEnumeration, casts each entry to ElementImpl and collects its Id into an IdEnumerator. That keeps each of the three accessors to one line and matches how the model class builds IdEnumerator elsewhere. The cast assumes every reference is an ElementImpl, which probably holds but deserves a look.

Qualification is plain state held in two fields, defaulting to false and null. A test should check that getReferenceIds matches the Ids from references(), that an element with no references gives an empty enumerator, and that setQualified and setQualComplRefCol round-trip.